The school-category key list used by range calculation carries a display caption for every entry: the fixed total row, the three non-main categories (city, town, rural), and each category read from the T_XXLB table for the year. Nothing in the calculation appears to read that caption, yet loading the main list also fetches the PLBMC name column. The list should hold only what the calculation needs: the result index, the total-row flag and the filter condition. The SQL should fetch only the category code, so the data the list keeps matches the data the calculation uses.

Today the XXLBKey struct has four members: Caption, Index, IsTotalRow and XXLBDM. The private constructor of clsXXLBListInfo adds a total row captioned "合计". The non-main path adds three keys captioned "城市", "县镇" and "农村", with RTRIM($) LIKE filters on the last digit. The main path runs "SELECT PLBDM,PLBMC FROM T_XXLB_<year> ORDER BY PLBDM" and builds one key per row. The caption comes from PLBMC, the index from the current key count, and the filter is "$ = '<code>'" with single quotes doubled. Caption appears to be carried along and never used in the calculation, and PLBMC is fetched only to fill it.

I plan to drop Caption from the struct and from its constructor, so it takes index, total-row flag and filter. I'll trim the query to PLBDM alone. Keeping the field and leaving it empty would leave a misleading member on a public struct. Removing it makes every caller that still passes a caption fail to compile, and that is what I want, because it flushes out any real reader. Before settling on this I still need to search the project for uses of .Caption on XXLBKey and for other callers of the constructor. If any report header or export reads it, that code needs its own source for the name.

Nothing else about the keys should change. Index still follows _keys.Count, so the total row stays at 0 and the categories follow in PLBDM order. The filter strings and the quote doubling stay the same, and a null DataSet still leaves only the total row. A test should build both the main and non-main lists. It should check the count, the indexes, the IsTotalRow flag on the first entry only, and the exact XXLBDM filters. For the main case, one of the category codes should contain an apostrophe.